On the quest team select, pressing a card slot, such as the helper's card, does not open that card's detail view, and the detail has no working back button to return to the team select. Players should be able to inspect a card there and get back.

QuestRoot.Start only adds the QuestTeamSelect, sets this root as its receiver and hands it the cooper. The card_detail under the root is never initialised and never gets a back handler. QuestTeamSelectMenuCardBase attaches its UICardControll to the slot object itself rather than to the UI_parts_card child, which is probably why a press on the visible card part doesn't register. SelectUnitDetail also takes any MonsterJoin without a check, so an empty slot would open a blank detail.

I'll move the UICardControll onto the UI_parts_card child. In Start I'll call InitObjects on the detail and route its back button to a CloseDetail on the root that calls SetView(false). SelectUnitDetail will return early on a null mj. The PvP test reads the helper's Lv, so it must look under friend/UI_parts_card. The quest test should tap the helper's card, check the detail shows "Yuna", tap btn_back, and assert the detail is inactive before starting.